When a player wears a different character from the shop's character list, that character's tap buff is not applied straight away. For example, robotcop's 1.05 tap multiplier should take effect at once, and plain genericModel should drop it back to 1. This matters because the damage players see should match the character they have on.

Today the wear path in Items sets the "cccid" and "sc" prefs and calls PlayerAnimation.SwitchCharacters. It does not recompute the character buff, so tap damage keeps the multiplier of whichever character was active before. GenerateCharBuff already exists, so the fix is to call it right after the switch on that same path. That is cleaner than rebuilding the buff later at some other point. In the same file's purchase path I also move coinsSpent's increment ahead of UpdateCoin(-cost). Other tests now expect coinsSpent to survive a relaunch, and UpdateCoin probably saves, so the total has to be updated before that happens.

In CharacterTests, after StartPlay shows 1.05, the test should open itemMenu's skin tab and use genericModel. One tap should then give 1. Using robotcop again should bring it back to 1.05. This pins down the buff both dropping and returning when a character is worn from the list, before the existing characterButton checks run.